The tests that check folder listings look up an entry by name and then re-parse it. The helper serialises the matching JSON entry back into a string, and every caller immediately parses that string again into an object before reading fields such as contentType, id, isCheckedOut or isFile. This round trip adds noise to each assertion, wastes work, and makes the browse test harder to read. The lookup should return the entry in a form callers can index into directly, and the assertions should keep checking exactly the same fields and values as they do now.

Right now the Folder helper parses the listing JSON, walks the "Value" array, picks the first element whose "name" matches, and calls ToString on it. Every caller in the browse test then wraps that result in JObject.Parse. That covers the root lookup for "browse", the held and free file entries, and the inline check on "inner". So each lookup serialises a token and parses it straight back, which is pointless and clutters the lines that matter.

I'll change Folder to return a JObject by casting the matched token, and drop the JObject.Parse wrapper at each call site. I could instead keep the string return and add a second helper, but nothing here needs the string form, so one typed helper is simpler. The cast assumes each element of "Value" is a JSON object. For listing entries that should hold, and if it ever fails the test will throw, which is acceptable in a test. First() still throws when no entry matches the name. That is the same behaviour as before, so missing folders still fail loudly. Indexing like Folder(listing, "inner")["isFile"] now works directly on the returned object.

The assertions themselves stay as they are. They still check contentType "FOLDER" on the root, isCheckedOut and isCheckedOutByUserId "user-7" and lastVersion id "2.0" on the held file, ".TXT" and folderPath "\browse" on the free file, and isFile false on "inner". The test should keep pinning exactly those values, so this is a pure readability cleanup with no change to what is verified. Other callers of Folder in the file, if there are any, still need a look, and any that still parse the result as a string would need the same adjustment.